The Manager's forms reach the administered server's configuration and commands through the server link, but callers do not agree on what to call its members. Some use names whose meaning is unclear, others use different names for the same thing, and one form calls site statuses as a method where it is set like a value. That makes the code hard to read and keeps it from building against a single, consistent link API. All callers should use one set of readable names for reading, saving and refreshing the configuration and for checking connection state. Behaviour must not change.

Today this form talks to AppState.ServerLink through members whose names say nothing about what they do: vMmDaFhkxh hands back the configuration dataset (its MachineServerRow, HasChanges), HV0DAKKDUb saves it, gPWDTZoxqW gates the apply and purchase buttons, HDIDmTvnp4 takes a flag and an UpdateCompleteCallback, and SourceCodeManager.xFvir9biM1 reports pending source changes. A sibling form reaches the same configuration through GetData() and already uses IsConnected() and SourceCodeManager.HasChanges(), so the same operation is spelled two ways across the Manager. The link class is being written out as ServerLinkSession, so every caller has to agree on one vocabulary that matches it.

I am going with plain descriptive names taken from how each call is used: GetConfig for the working configuration, SaveConfig for the save, IsConnected for the connection gate, RefreshCommitAsync for the call with the completion callback, HasChanges on the source code manager, and IsUpdatingProxy for the guard in OnServerRowChanging. Keeping the old names and adding aliases would leave two spellings alive, which is the root of the problem. GetData is dropped in favour of GetConfig because the link's own summary speaks of the working copy of the configuration. In the site-status handler, owner.SiteStatuses(...) becomes an assignment, since SiteStatuses is probably a property on the owner form and calling it like a method would not build. I still need to check that.

This is renaming only. Each call keeps its arguments, order and conditions. The close path still saves only when the config has changes, then checks the source code manager. Apply and purchase still need a connection plus changes. Both RefreshCommitAsync calls keep false and their callbacks. SourceCodeManager.pshikRORSC and dTiijoUZii stay as they are for now. The other Manager forms that use the old names or GetData need the same edits, and nothing else in the project should still refer to the old spellings. The build will tell me if I missed one.

Since behaviour should not move, the checks to pin down are these. The log-level message and the status text still read the server name and level from MachineServerRow. The apply buttons enable only when connected with pending changes. Promote-to-primary still calls PromoteToPrimary and then refreshes with OnPromoteComplete. Closing with pending changes still saves them.